Every call into the shared helper class `Util` has to be written as `Util.Util.X(...)`, as in the toasts of the update-check handler. That prefix is noisy and repeated across the BookShelf and Loading code. Callers should be able to write `Util.ShowToast(...)` and the other helpers directly, with the same behaviour.

Right now the update-check handler shows "检查更新失败", "已是最新版本" and "检查更新异常" through `Util.Util.ShowToast`, and only when `isInSilent` is false. The doubled prefix is there because the class `Util` lives in `Sylevia.Client.ARLibrary.Common.Util`. A bare `Util` therefore resolves to that namespace first, and callers have to name the class again. The helper class holds only static members, so I'm making it a static class. I'm also turning `AddQuotationMark` and `GetFileNameFromPath` into string extension methods. The call sites then drop to the single `Util.` form. The messages and the `isInSilent` checks stay exactly as they are.

Whether `Util.ShowToast` binds to the class and not the namespace depends on the using directives in each file. I still need to check that every caller compiles. That covers the login, phone-verification, book-access, loading and MD5-comparison call sites. One empty-namespace file also declares namespaces that some files import but that hold nothing of their own, and those imports need to resolve too. The test is a clean build, plus the same toasts showing for the failure, up-to-date and code 1 results when not in silent mode.